Text messages longer than 255 characters come back truncated or garbled when the TCP helper decodes them. That happens both in plain message frames and in the server-command message path. The length field is wider than one byte, so long text should be read back whole. Exceptions in the server-command processing are also silently swallowed, which makes failures hard to diagnose. They should at least be reported in debug output.

Right now ProcessMsg takes the message length from the single byte DataBuffer[6]. Its own comment admits that this caps the result at 255 characters, even though ProcessJSON reads the length as four bytes at that same offset. The server-command path has the same fault: it reads one byte at DataBuffer[10] before copying text from offset 14. Masking more bytes by hand would also work, but BitConverter.ToInt32 at the same offsets matches how ProcessJSON already decodes the field. It probably also matches how the packet stream serializes the length, though that byte order still needs a check. A frame shorter than offset plus four bytes will now throw where before it read a single byte. That throw lands in the existing catch, which returns null.

The catch in _processServerCommad currently discards the exception. I'll log it with Debug.WriteLine so these failures become visible. For a test, I'll serialize a 300-character ASCII payload with ClassTCPPacketStream and assert that ProcessMsg returns it unchanged. That pins down the case above 255.